When two add-ins have names that differ only in case, loading them throws an unhandled ArgumentException and the rest of add-in loading stops. The second add-in should instead be skipped with a warning saying another add-in of that name is already loaded, its resources released, and loading should go on for the others.

Today, once an add-in is valid, I put it straight into m_LoadedSessionAddIns with Add. The comment on that call says that names differing only in case make Add throw, so the dictionary's comparer is probably case-insensitive, and the call is outside any try block. I want to check ContainsKey before adding. It uses the same comparer as Add, so it catches exactly the collisions that would throw. That is cleaner than wrapping Add in a catch, which could also hide unrelated failures. When the name is already taken, the first add-in keeps its place.

The duplicate is never tracked, so nothing would dispose it later. I dispose it right away. Dispose can throw, so I wrap it in its own try/catch and log a warning that some resources may not be freed until the process exits. Then I continue, so the duplicate's log message commands and views are not registered either. A test should load two add-ins named apart only by case. It should confirm that loading finishes, the first add-in stays, the second is disposed and logged, and none of the second's commands are registered. It should also confirm that a Dispose which throws does not stop loading.